The pad tests leave parts of the battle flow unchecked. Nothing confirms that on a stage with two waves only the heroes whose colour a move lines up attack, or that a move matching nothing still lets the enemy answer. Nothing confirms that wave 2 plays after wave 1 falls, or that a win in which no group reached 5 orbs gives no third star in the results or on the map. The reset-data test also never checks that the reset view is hidden at first and appears only after "reset data" is pressed. These tests should be added.

The reset-data test clicks resetButton, then resetViewButton, then checks that resetView is gone and that army.armyUserDataDel is sent. It never shows that the view was missing at first or that the first click opened it. If the view were always open, or never opened, the test could still pass. I will assert that GameLoadInitial/resetView is null before the click and not null after it, and reword the Job 1 comment to match.

The larger gap is jobs 3 and 4 on a stage with more than one wave. Stage 1-4 fits, because its save is open once 91003 is cleared. ChapterMap can take a saves string that marks 91001–91003 done, and tile [3] enters the stage. Wave 1 is enemy 101. Wave 2 is 102 and 101. The test plays six moves. The first is a lone hero 1 match, which takes 101 to 45, and the team's health must drop below 360 as the enemy answers. The second lines up nothing, so 101 stays at 45, team health falls again, and roundCount becomes 2. After that, wave 2 sees 102 at 200 and 101 at 120. One move kills 102, one takes 101 to 60, and the last move wins. The expected numbers follow the stated damage: 75 with a second group of healing orbs, 60 without.

Determinism is the hard part. Refills are random, so a fixed list of moves only works if each refill is fixed too. A single seed before entering does not help much once cascades vary. So each move sends "seed n" just before its drag, and every move meets the same board. I also cannot hard-code orb paths. Names like Name[n] depend on which pooled orbs are active and on their order under the board. So Cell(x, y) reads GameManager.Instance.Sweets[x, y]. It walks the parent's children up to that orb and counts the earlier active siblings of the same name, which gives the path the player's drag command expects. Enemy(id) scans objects tagged EnemyUnit for a matching heroId and returns null when none is alive, which lets me assert that 102 has died.

Waiting after each move needs care. Move waits up to 20 seconds until either PadGameVariable.gameOver is set or the battle is live again with BattleTurnSystem._instance.isMapRunning false. The gameOver branch covers the last move. The isMapRunning check covers the scroll to wave 2. An extra second of run time then lets the enemy's hits and the camera shake finish, so health reads settle. I should check that isTheBattle really drops during the wave transition. If it does not, the wait could return early.

For the star check, the results view fills in over time. So I wait until startTextList2 contains "Turns[" before asserting "Turns[3/5]". I also wait for jingliGame to show the coin reward "金币 x20". After a short pause I press backButton and wait for chooseView. Then checkpointIdList[91004].Star_3 must be 0, tile [3] must show setXunZhangList0, and it must not show setXunZhangList1. That pins down that the third star is not granted when no group reached 5 orbs, both in the saved data and in the map display.

This is test-only work. No game code changes, and the helpers stay private statics in the test class. If a seed turns out to give a different board than the comments expect, I will adjust the seed or the cells rather than the assertions, since the assertions state the rules.